The world-select screen has only one button, and the level map only knows the jungle world. A second, ice world is being added to the game with its own levels, so players need a way to pick it from the world-select screen. Its level screen also needs its own map art and background, so that choosing it shows an ice level map and not nothing or the jungle one.

Today BuildWorldSelect makes a single "WorldButton" under the WorldUI grid. It gives it a BoxCollider and a WorldButton with index 0 and a "WorldName" label, and sets worldButtons to a list of just that one. The level-screen asset list has one LevelScreenAsset for CustomItemType.JungleWorld, with a "jungle_level" sprite and an empty BackgroundManager. The LevelManager is now getting an IceWorld entry at index 1. The tests' AtIceLevel helper clicks "IceWorldButton", so the menu needs a second button under exactly that name, and its index must be 1 to match the world.

I'll loop over the names "WorldButton" and "IceWorldButton" instead of pasting the block twice, and take each index from the list's count before adding the button. One trap is the lambda passed to Add<WorldButton>. The index has to be a local copied inside the loop body. If it read a count or loop variable later, every button could end up with the same index. The jungle button keeps its name and index 0, so existing clicks on "WorldButton" still work.

For the map I'll add a second LevelScreenAsset for CustomItemType.IceWorld. It mirrors the jungle one, with an "ice_level" sprite and an empty background. A test should pin down that clicking IceWorldButton leads to world 1's level buttons and that an ice level can be started from there.